Energy pickups on a level never complete when their animated model sits as a child of the energy object, which is how they are set up, because the object hides its model once lit. Lighting the energy with a beam should send it flying to the firefly spawner. It should then vanish, add its amount to the player's energy and be recorded as collected for that level. Today that sequence stalls, so energy cannot be harvested, and no beam test covers it.

As far as I can tell, the animation clips raise their end events (ActivateHandler, DeactivateHandler) on the GameObject that carries the Animation, and that is the model. The AnimationProxy lives there, but the LevelObject that owns those handlers is a parent. So the event probably lands on an object with no matching method, and the energy never gets past its lit animation. Moving the animation onto the energy object itself is not an option, since EnergyObject hides the model when lit. Adding a relay script to every model prefab would work but spreads the fix around. Instead I'll let AnimationProxy catch both events and hand them to the nearest LevelObject among its ancestors. If the proxy's own GameObject already has a LevelObject, Unity delivers the event to that component directly. In that case the proxy must forward nothing, or the handler would run twice. With no LevelObject above it, the proxy does nothing.

The test sets up the case end to end on level 7. It places an energy object between the player and the mirror, with a child model whose "born" clip fires ActivateHandler. It gives the energy a body collider linked back to it through BeamRecieverHolder and sets a fixed amount of 3. It aims the beam at the mirror and waits until the energy is destroyed. Then it checks that its moveParticles ended within 0.1 of the spawner, that FireflyManager's energy is 3, and that SaveManager records the energy for level 7.